Some UI code refers to the message-box helper under a second short name and calls a Show method with a parent component, a message, a title and a button set, expecting a MessageBoxResult back with no icon shown. Neither the name nor that method exists today, so those callers fail to build.

The helper zWBZ is already reachable under several global aliases: OZOptionPane, NewMessageBox, DBox and CMessageBox. It offers showMessageDialog and the message-type constants, including PLAIN_MESSAGE, WARNING_MESSAGE and QUESTION_MESSAGE. It has no Show in the WPF MessageBox style that takes a component parent, a message, a title and a MessageBoxButton. The callers that need it use yet another name for the class. I will add that name as one more global alias instead of creating a separate class, so every name keeps pointing at the same dialog logic.

Show itself stays thin. It forwards to showConfirmDialog with PLAIN_MESSAGE, which means no icon, and returns that method's MessageBoxResult. I still need to check that showConfirmDialog has an overload taking a zLBZ parent, an int type and MessageBoxButton and returning MessageBoxResult. If it does not, that overload has to come too. A null parent should probably behave the way showConfirmDialog already handles it.

A test should check two things. First, that a Show call through the new alias compiles. Second, that for each button set Show returns the result of the button the user picks, with no icon on the dialog.